The type 2 record of the DJ 1947 declaration mishandles some numeric fields. A taxpayer or holder RUT that is negative or longer than eight digits passes validation. It can then widen the fixed-width line, or make the check-digit setter crash instead of logging an error row. "Monto ingreso diferido" rejects any amount above the int range as non-numeric, even though its column is far wider. Bad RUTs should produce the usual error row and be stored as zeros. Large deferred-income amounts should reach the line with no error. The DJ 1948 record should behave the same way.

Right now the `numero_rut` and `numero_rut_titular` setters only check that `long.TryParse` succeeds. When it fails, `valorNumerico` is left at zero, so the field is stored as "00000000" after the error row, which is fine. Any value that parses is accepted whatever its size or sign. A nine-digit RUT produces a nine-character field and breaks the record's width. A negative one pads to something like "000000-1". The check-digit setters then call `int.Parse(numero_rut)` on that stored text. The comments there already admit it throws on values above `int.MaxValue`, and it also throws on the embedded minus sign. So a bad input crashes the run instead of showing up in the error table.

The fix belongs at the point where the RUT is parsed. I'll widen the condition so that a value counts as valid only if it parses, is at least 0 and is at most 99999999, which is the largest value that fits the eight-character field. On failure I reset `valorNumerico` to 0 explicitly. I need that reset because a successful parse of an out-of-range number leaves the parsed value in the variable, and without it the bad value would still be padded and stored. The error text stays exactly the same, so the error table keeps its existing messages. I could instead catch the exception in the check-digit setter, but that would leave a mis-sized field in the line. Guarding at the source also means every later `int.Parse` receives eight digits at most, and that always fits in an int.

Zero is still allowed. Rejecting it would be a separate behaviour change, even though the message says "mayor a cero". I'll leave it as it is and keep the comment accurate about it. The comments in the two check-digit setters also need to change. The out-of-range case can no longer reach them, but a null RUT, meaning the RUT was never set before the check digit, still makes `int.Parse` throw, and the comments should say only that.

`monto_ingreso_diferido` is the one amount that is parsed as `int`. Its comment already admits that values above 2147483647 are reported as non-numeric even though the column holds 18 digits. The other amounts use `long`, so I'll switch this one to `long` too and drop the comment that explains the old limit. The rest of that setter probably works unchanged with a `long`, because `ToString` and the padding behave the same way. I still need to check that nothing downstream assumes an int.

The DJ 1948 type 2 record has the same weak spots. Its `numero_rut` uses `int`, and `numero_rut_beneficiario` uses `long` with no range check. One credit amount there is described as having to be a non-negative Int32. I'll give those the same range guard, reset the value to 0 on failure, and widen the amount to Int64. I'll also update the summaries that describe the old limits, so the two declarations stay consistent.

For tests, the main case is a deferred-income amount of "3000000000" on a 1947 record, plus a 1948 credit amount of the same size. Each line should keep its expected length (271 for 1947), contain "000000003000000000", and leave the error table empty. It is also worth covering a RUT of "-5" and one of "123456789". Each should log the "mayor a cero" row, store "00000000", and let the check-digit setter run afterwards without throwing.